A boss is reported as fightable whenever the clock is inside its daily window, even if the player has not reached the boss's unlock stage yet. It should only count as fightable when it is both unlocked and open. The countdown to the window's end or next opening must still follow the clock alone. The same area also carries state that nothing in this slice reads: a fighting flag, the current-boss getter, a stored event id and the cross-promo store URL. That state should go, so the save data and the API hold only what is used.

In BossInfo, isCanFight checks only secondOfDay against openHour and openHours. isUnlocked exists beside it, comparing the stage of the current wave with unlockStage, but isCanFight never calls it. So a locked boss looks fightable during its window. The countdown method also calls isCanFight to decide whether to count down to the window's close. That is why I won't just add the unlock test inside the existing body. If I did, a locked boss inside its window would fall through to the "time until next open" branch and show a wrong countdown.

So I'll move the pure time check into a private isOpen and have the countdown use that. isCanFight then becomes isUnlocked() && isOpen(). The edge cases to test are a locked boss inside the window (not fightable, but the countdown still runs to the window's end), an unlocked boss outside the window, and the window boundaries. The window is inclusive at openHour*3600 and exclusive at (openHour+openHours)*3600.

The rest is state nothing here reads. mFighting and isFighting only record a flag that no caller in this slice acts on, so startFighting becomes an empty hook. BossFightManager.getCurrentBossFight goes, while setCurrentBossFight stays. OnlineEventGroup's mEventId is written in initWBEvent but never read, so I'll drop it along with its addData. IntegerData.create probably takes a key, so mFights should keep its slot at 1, but I should check that dropping the key-0 entry doesn't disturb how existing saves load. CrossPromoteApp.storeUrl goes, and its initializer in the base data changes with it. Other groups get the same treatment in the same pass. I still need to search the project for any remaining callers of isFighting, getCurrentBossFight or storeUrl before removing them.